The day-one daily test checks the daily tab, the login hand-in and the daily window's find-back. It never plays the Merchant's loop round through to the end. The role is level 2 by then and has that round. Nothing proves the round can be fought in the first dungeon level and handed in at the Sage. Extend the day-one run so the round is completed in play and then committed. It should show as done beforehand, pay its coin and experience reward, move on to the next round, and log the hand-in.

Today the day-one run logs in, claims the grade-2 reward, closes the dungeon tips, hands in the login task and dismisses the completion popup, then opens the find-back. The day-one output is split on "> screen" and must have exactly 6 parts. The later assertions cover the Merchant's loop rounds only from the daily window's side: they are listed as activity 23, and their one-key finish is a VIP right. Nobody fights a round or hands one in, so the loop's progress counter, its reward and its advance to the next round go untested.

I mean to add the fight to the same first run rather than start a separate one. The role is already level 2 there and has the round. The server state is also set up, since the data directory is copied once per test. The steps are: close the daily window, open teamfuben_btn, pick Level1, enter with btn_level_up, and fire skill1Btn at the two bandits. Each step gets generous frame waits (300 after entering, 500 while fighting) because combat needs time. Then I take a screen. After that I click the Sage's entry in Dradera3D_ui_window (index 7), commit with btn_commit in task_npc_ui_window, and take another screen.

That adds two screens, so the day-one count goes from 6 to 8 and day two stays at 7. Parts 6 and 7 are the new checks. In part 6, the juxianzhuang_ui_window task_label should read "Merchant's errand(2/2)" in the done colour 0eef48, which proves both bandits counted. In part 7, wancheng_ui_window should show 50 Coins and 50 Experience, and the task label should move on to "Merchant's errand(0/2)" in e0f1ff. The server log should contain "task: Tia handed in 4002". Checking both the client text and the server log keeps the client display and the server's bookkeeping from drifting apart unnoticed.

The risky parts are timing and targeting. If the skill doesn't kill both bandits within the frames, the counter will read 1/2 and the assertion fails. That failure is informative, so I'll keep the waits long rather than chase other numbers. The Sage's index 7 in the NPC window is a fixed position. If the NPC list order changes, that click goes elsewhere and the commit screen won't show the reward. Closing the daily window first matters, because otherwise the click on teamfuben_btn might be blocked. Day two follows a fresh login and shouldn't be affected by the extra day-one steps. Its find-back of the previous day's missed activities could in principle change now that a loop round was done on day one. That still needs a look, but those assertions target the listed trials, not the loop.

I'll also update the doc comment's day-one summary to mention the Merchant's round, fought in the first level and handed in at the Sage. Then the description matches what the test now pins down.